The chart builders each store per-point results (X-bar in column 1, range or standard deviation in column 2) through a different ExportHelpers routine. InputVarGbl, ComputeRowStatistic, CheckLowHigh, Format13, WriteGridValue, StoreValue, concat and StoreCell are all called the same way. The names are inconsistent and hide what the calls do. One clearly named shared routine should be used throughout.

In ControlChartBuilder the loop over Cycle stores each point through ExportHelpers.InputVarGbl. It passes the xbar value with column 1. It then passes either Range or StandardDeviation with column 2, chosen by whether _parameters.RangeChart is 0. Every call also passes the point's Row, PivotIndices and GridIndices. The sibling builders make the same three calls with the same argument order. Each uses a different helper name, and none of those names says "store a result value in a cell". I am moving every caller to one name, StoreResultValue, so readers see that it is the same operation everywhere.

Only the method name changes here. The arguments, the RangeChart branch, the Tick and notes logic, and the loop stay as they are. Before removing the old helpers I still need to check that they really behave the same, and that no other callers remain. A test should confirm that column 1 gets xbar, and that column 2 gets Range when RangeChart is 0 and StandardDeviation otherwise, at each point's Row.